Several data-access methods in the SydaBex layer, including GenerateVoucherMovements and the voucher factory next to it, assign their result to a local variable and then just return that variable. This adds noise. The methods should return the result directly, with no change in behaviour.

Right now GenerateVoucherMovements builds a VoucherMovements with an object initializer, stores it in a local named movement, and returns that local. The method that creates a Vouchers does the same thing, with a local named vouchers. Neither local is read or changed between the assignment and the return, so each one is only a temporary name. The same pattern shows up in the contact, store, movement, price-list and progressive lookups, and I'm cleaning those up alongside.

The fix is to return the initializer expression directly. The property assignments stay exactly as they are, so both objects are still built in the given unitOfWork with the same values. That includes ReceiptId staying null on the movement and the DateTime.Now timestamps on the voucher. Evaluation order doesn't change, because the initializer still runs in full before the return. No caller needs to change. Existing tests should still pass unchanged, and a check that the returned objects carry the expected field values would confirm that nothing shifted.